The byte and array helpers on `UP` have no tests. That covers little-endian integer reads and writes, Windows-1252 string reads that stop at the first NUL, packing two floats into a double and unpacking them, growing an array from null, and comparing arrays where either side may be null. Add tests that pin down their current behaviour so later refactoring cannot quietly change byte order, text decoding, or null handling.

The test file already covers string helpers such as `ToHexString`, but nothing exercises the binary helpers in `UP`. These are easy to break silently. A swapped byte order in `ByteArrayToInt64` or `UInt16ToByteArray`, a wrong code page in `ByteArrayToStringAnsiWesternEurope`, or an off-by-one at the NUL terminator would not show up elsewhere until real data got corrupted. I want one new test class for these helpers, kept apart from the existing string tests.

For the test data I pick values that expose mistakes. A 0x88 high byte checks that the Int64 read handles the sign bit correctly. A 16-bit read at an offset checks indexing. A write at offset 1 also checks that the byte before it is left untouched. For the ANSI read I start past two 0xFF bytes and include 0xE4, which must decode to "ä" under Windows-1252. The string must stop at the NUL byte. A second read that starts after the NUL checks that a string running to the end of the buffer works without a terminator. The float pair needs a round trip through `TwoSingleToDouble` and `DoubleToTwoSingle` with a negative value. `ResizeArray` on a null ref should produce a zero-filled array. `CompareArray` needs three cases: null against null is equal, non-null against null is not, and a single differing element makes two arrays unequal. Only the test file changes.